The price API address is hard-coded in the form, both in the request and in the error message. Changing provider or endpoint means rebuilding the app. The address should be configurable through the application's settings so users can point it elsewhere without recompiling.

Right now Form1 calls client.GetAsync with a fixed price endpoint string. The Catch block's MsgBox repeats that same literal when it tells the user which API failed. Swapping the endpoint therefore means editing two literals and shipping a new build. I'll read the URL through Configuration.ConfigurationManager.AppSettings("PriceApiUrl") in both places, so the request and the error text can't drift apart. An app.config key is a better fit than a constant or a field on the form, because a constant still needs a recompile.

The PriceApiUrl entry has to be added to the app.config appSettings, probably holding the current address as the default. The project probably also needs a reference to System.Configuration if it doesn't have one yet. If the key is missing, AppSettings returns Nothing. In that case GetAsync will most likely throw and land in the Catch, and the message will show an empty URL. A test should check that the configured value is the one requested and the one shown in the error message.